The test scene holds the room card and the room windows, but none of the windows for guests and groups. Opening the invite window from a room's card has nothing to show, so no test can check the guest list. That covers the room's contacts and groups, changing a guest's permission, removing a guest or group from the room, inviting someone by e-mail or nickname, and editing a group's members. The scene should contain all of these windows, with their list rows, so that these flows can be tested end to end in the same way the card and room flows already are.

Right now `Load` builds the card with its "File Button" prefab, plus the create-room window, the edit menu and the room updates component. Nothing handles guests. When `Card.LoginInviteWindow` runs, it has to hand over to a guest-choosing window. Every window that lists contacts, groups or members also needs a `prefabButton` to instantiate rows from. So all nine windows must exist and have their prefabs set before the scene is wired and woken, the same as the existing ones. I am putting them in the base scene and not in the `more` callback, because the card itself navigates to them. Any test that opens a card could end up there.

I am building three prefabs and sharing them. The contact row has "Info/ContactName", "Info/Permission" and "Info/Email". The group row has "GroupName". The member row has "ContactName" and "Permission". `Prefab` now falls through to a `Text` for any part that is not a button, input or image, so these labels become readable text. The choose-guest window, add-guest, update-guest, update-member and add-public-guest windows all get the contact prefab. The choose-guest window also gets the group prefab as `prefabGroupButton`. The groups and room-groups windows use the group prefab, and the group editor uses the member prefab. The group row gets a `ButtonGroup` component and the member row gets a `ButtonGroupContact`. The windows probably expect to read those components off a row, and tests can locate group rows by that type. `AddMember` gets no prefab here; I still need to confirm it never instantiates one.

The add-public-guest window needs its `emailToAdd` input field, and inside it an `emailText` label. I make that label the input's `textComponent`, so whatever the field holds is exactly what the window reads back as the e-mail. Otherwise the two can drift apart. The new windows go in just before `CreateRoom`, so the existing ones keep their fields and are set up as before.

Tests should open the guest list from a card. They should check that Bob's name, level and e-mail show in a contact row and that the group "Team" shows, and that cancelling returns to the card. Editing or deleting with nothing selected should leave the list alone. Selecting a group and editing should open the group editor. Changing the level caption should update Bob's permission to "Editor". Deleting should remove the permission and the room-group link. Inviting should work by e-mail and by nickname.